In the OCR wrapper, every success check compares the returned `ComDocumentAIResult.ErrorCode` against the bare literal `0`. That works only because the success member happens to be zero. It reads poorly, and it hides the intent from anyone scanning the code. The image-processing wrapper has the same problem. Success checks in these wrappers should be written against the named success code of the error enum, so the meaning is obvious and the checks stay correct if the enum's values are ever reorganized. Runtime behavior should be unchanged.

Today each OCR entry point loads the image through `LoadData`, which reports its status as an `int io`. It casts that into `ComDocumentAIResult.ErrorCode err` and continues only when `err == 0`. The recognition-only paths then call `sdk_ocr_rec_infer`, cast its return into `err` again, and test `err == 0` a second time before building a `ComDocumentAIResult.OCRResult`. C# accepts the literal zero against an enum because zero converts implicitly to any enum type. So these lines compile without a cast, but they say nothing about which code they mean.

The need is readability and robustness rather than a bug. I replace each `err == 0` with `err == ComDocumentAIResult.ErrorCode.e_SUCCESS`. I'm assuming `e_SUCCESS` is the enum's zero member; it is probably defined that way, since the current checks treat zero as success, but I should confirm it in the enum's definition before relying on the swap being behavior-neutral. If it weren't zero, this would be a real semantic change, not a cleanup.

I could instead compare `io` directly against an int, or add a helper such as an `IsSuccess` extension. But `err` is already an enum everywhere in this file, so comparing it to the named member is the smallest and clearest form. A helper would add surface for no gain. The companion image wrapper has two styles. Some methods keep `err` as a plain `int` from `LoadData` and the native infer calls, and there the comparison needs `(int)ComDocumentAIResult.ErrorCode.e_SUCCESS`. Others cast to the enum as this file does and compare to the member directly. I'll keep each site consistent with the type of its own variable rather than change variable types, which would alter method signatures or return paths.

Edge cases are minimal. Non-zero load codes still skip the native call, and the same value still flows back to the caller. The nested `sdk_ocr_rec_infer` checks behave the same way. Tests should pin that a valid image still yields results and that a missing or corrupt path returns the same non-success `ErrorCode` as before, with no result populated. That would confirm `e_SUCCESS` equals the old zero check.